The request-sending methods in the upload connector each carry a small bit of redundant ceremony. The shared helper that builds a request parameter first stores it in a local and then returns that local. Every sender serializes the parameter into a temporary `json` string and only then copies it into the data field. This noise repeats in a dozen nearly identical methods and makes them harder to scan and compare. I want these methods tightened so each one reads more directly. What goes over the wire, and every existing comment, must stay exactly the same.

Right now `createRequestParam` builds an `UploadParam.RequestParam` with an object initializer. It sets `szClassName` from `UploadConnector.MY_CLASS_NAME`, sets `enReqType` to the passed type, sets `szConfiguration` to an empty string and `szFilePathName` to null, plus whatever sits on the line I'm not touching. It assigns all that to a local `param` and returns it on a separate line after a blank. Each sender then follows the same shape. It gets a param from the helper and sometimes sets `szCategory` and `szConfiguration`. It calls `JsonConvert.SerializeObject(param, Formatting.Indented)` into a local `String json` and assigns `CDS.lpData = json`. It sets `CDS.cbData = CDS.lpData.Length + 1`, allocates with `Marshal.AllocCoTaskMem(Marshal.SizeOf(CDS))`, and goes on from there.

Nothing is broken. The two temporaries just add a line each and carry no meaning. `param` inside the helper is returned immediately. `json` is read exactly once and never again. Across the category list, configuration list, start, stop, pause, resume, notify-last, token status, login, change account, close and the other senders, that is a lot of repeated clutter.

My plan is small. The helper will return the object initializer directly. Each sender will assign the serializer's result straight into `CDS.lpData`. I looked at the larger option the repetition invites: pulling the whole serialize, set cbData, allocate and send sequence into one shared method. That would cut more code, but it changes the structure of every method. It also means checking how each one handles the pointer afterward, and some methods clearly do extra work around the send, because their hunks start at different offsets and some have more lines between steps. That is a separate, riskier job. This pass only removes the locals that do nothing.

Behavior should be the same. `CDS.cbData` is still computed from `CDS.lpData.Length + 1` after the assignment, so it sees the same string as before. The comment in the category-list method explains that cbData counts characters plus one for the terminator, not bytes, and that the receiver has to follow the same convention. That comment stays as it is, since the convention hasn't changed. Serialization still uses `Formatting.Indented`, so the JSON text is identical.

One edge case: the senders change `param` after `createRequestParam` returns, setting `szCategory` and `szConfiguration`. That still works, because the helper returns a new instance on every call, exactly as before. I also need to make sure no sender read `json` anywhere later, for example in logging further down a method. If one did, dropping the local would break the build. The compiler will catch that, but I'll also search for `json` in the file to be sure. No other file needs to change, because the helper keeps its signature and stays private.

For testing, the useful guarantee is that the payload doesn't change. A test could build a request for a few types, say `UPLOAD_REQ_CATEGORY_LIST` and `UPLOAD_REQ_LOGIN_ACCOUNT` with a category set, capture the COPYDATA struct, and assert two things. First, `lpData` equals the indented JSON with the expected `szClassName`, `enReqType`, empty `szConfiguration` and null `szFilePathName`. Second, `cbData` equals the string length plus one. The test should also check that two calls to the helper return separate instances, so changing one param never leaks into another.